Geo-referenced map images in the site planner are recorded under a project id from one of two places. If the asset manager service is missing, the id comes from a separate copy the site planner manager keeps, which may be unset or stale. Map image references should always use the current project's id from the asset manager.

When the user picks a map image file, the code builds a ResourceReference for `geoMap.MapImageRes`. If `IAssetManagerService` is available, it uses `CurrentProjectGuid`. If not, it falls back to `manager.ProjectId`. That property is a separate copy of the project id, set by the project "once it is known". So a reference can end up under a default or outdated Guid. I'm removing `ProjectId` from the site planner manager and using the asset manager service as the only source. Reading the service directly matches how the file picker is already obtained through the ServiceProvider.

One edge case follows from this. The picker result is already null-checked, but with no fallback a missing asset service now throws instead of silently writing a wrong id. That looks preferable to me, but I still need to check that the service is always registered in this context. I also need to find and update any other code that reads or sets `ProjectId`. A test should confirm that a picked image's reference carries `CurrentProjectGuid`.